When the host prints details for a shown object, it only lists public fields of its MonoBehaviour scripts. Fields on built-in Unity components such as colliders, renderers or cameras never appear. The dump should cover every component attached to the object, so inspecting it gives the full picture.

Right now, when `shown` is non-null, the code prints the name, active state, position and rotation. It then loops over `GetComponents<MonoBehaviour>()` and writes each public field via reflection as `Type.field = value`. User scripts derive from MonoBehaviour but engine components such as the Transform, colliders and renderers do not, so those are skipped entirely. That means engine parts like the Transform, renderers or physics parts never show up. The fix is to widen the query to `GetComponents<Component>()` and reflect over each part's public fields the same way, keeping the output format unchanged.

I'm not adding a separate loop for engine components. Component is the common base of both, so a single loop covers everything, and scripts still appear as before. One edge case: many built-in components expose their state through properties rather than public fields, so some may print nothing. That is acceptable for now. A test should attach a non-MonoBehaviour component that has public fields and confirm its lines appear next to the script fields.